A fresh database should already contain the dictionary kinds that the general dictionary screen (FrmTYZD) manages, such as lace_type, pay_type, design_type and sample_type. Users then only add entries, and those entries appear in the screens that read each kind by code, including the product screen and the sample order. The sample-order test seeding should match this.

Right now this test's Seed helper creates each dictionary kind itself. For each of sample_from, lace_type, rl_type, sampling_type, needle_change, production_dtype and dic_sample_type1 it inserts a gh_dictonary_main row with the code as its name, then adds a gh_dictionary_detail entry by selecting gdm_a_id by that code. Once the kinds come seeded with the database, that extra main-row insert probably adds a second row with the same code, or fails on a uniqueness rule if one exists. A second row would also make the detail select insert the entry once per matching row. So the helper should only add entries and look up the kind that is already there. The loop body then shrinks to one statement, and the doc comment should say these are entries of seeded kinds.

The pay-type and design-process tests seed kinds the same way, so they need the same edit. I still need to check that every kind listed here is part of the seeded set. If one is missing, the select inserts nothing and the lookup stays empty without any error. The common dictionary test should show that a lace_type entry added once is offered by both nav_0101 and the sample order nav_0102.